In the ticket payment code, the local variable that totals type-1 payments is named `payPoints`. These payments are actually taken from the customer's monetary balance (`Saldo`), not from loyalty points. The misleading name invites mistakes when someone later edits the balance or points logic. It should clearly describe a balance payment, with behaviour unchanged.

The method sums `Importe` over the ticket's `Pagos` where `PagoTipoID == 1`. The comment just above already says these payments are taken from the customer balance. When the total is non-zero, the code builds a `ClienteSaldoMovimientoRow` with that amount and updates the `Cliente` table's `saldo` column by subtracting it. It also decrements the in-memory `ticket.Cliente.Saldo` and inserts the movement. Nothing in this block touches points, so the name `payPoints` contradicts both the comment and what the code does. That mismatch is probably a leftover from copying a points-handling routine.

I'll rename the variable to `payBalance` at all four uses: the sum, the non-zero guard, the movement's `Importe`, and the `Update` call. This is a pure rename of a local variable, so no other code needs to change. The arithmetic and the `!= 0` condition stay identical, and negative totals still flow through as before. Existing tests should pass unchanged. A useful test would pin down that a type-1 payment reduces `Saldo` by exactly its amount and records a matching movement.